The student filter panel crashes when it loads before any student groups have been assigned. It should open cleanly with no groups and keep the select-all row hidden. When groups are present, loading should work exactly as it does today.

In stuFilterView_Loaded I read StuGropuList.Count straight away to decide whether the select-all border shows. I then call SetAllClassCheck, and only after that test StuGropuList for null before copying it into _oldGropuList. A comment even notes that the code assumes the list is non-null while the later line checks it. So a null list throws at the Count check, and probably inside SetAllClassCheck as well, which likely walks the groups. The later null guard never protects anything.

I want the null case to collapse the border, the same as when there are fewer than two groups, since there is nothing to select. SetAllClassCheck should run only when the list exists. The snapshot guard can stay as it is. The sibling filter view has the same pattern, both in the loaded handler and in its property-changed callback, so I fix those too. A test should load the control with a null list and check that nothing throws and the border is collapsed. It should also confirm that with two or more groups the border is visible and the snapshot is taken.